The constraint selection checks (coincident, horizontal/vertical, concentric, equal radius, parallel, perpendicular, fixed, midpoint, tangent) can only be called as static helpers with the evaluation passed in as an argument. The same goes for the evaluation-hierarchy walker in AnnotationHelper. At call sites this makes checks on a selected evaluation verbose and harder to read than they need to be. I want these checks and the walker callable directly on an IEvaluation, as in `eval.IsValidForFixed()` or `first.IsValidSecondSelectionForTangent(second)`. Their behaviour and the existing static call form must stay exactly the same.

Today every check in this file is a plain public static method that takes an IEvaluation as its first parameter. A typical pair is IsValidFirstSelectionForParallel(eval) and IsValidSecondSelectionForParallel(firstEval, secondEval). Most checks first defer to IsValidFirstSelectionForGeneralConstraint. The second-selection checks then re-run the matching first-selection check on secondEval before comparing the two. Nothing is wrong with the logic. The friction is at the call sites, which must name the helper class every time. The walker in AnnotationHelper, WalkEvaluationHierarchy<TChild>, has the same shape: it takes a root IEvaluation and a predicate.

The least invasive fix is to mark the leading IEvaluation parameter with `this` on each public check, turning them into extension methods. The other route the code suggests is moving the checks onto IEvaluation itself, as members or default interface methods. That would push sketch-constraint rules into a general evaluation interface and touch every implementer. That is the wrong home for rules like "midpoint does not work on datums". Extension methods keep the rules where they are and still give the call-site syntax I want. For the two-argument checks, the first evaluation becomes the receiver and the second stays an ordinary parameter, so `first.IsValidSecondSelectionForX(second)` reads in selection order.

Extension methods have to live in a non-generic, non-nested static class. AnnotationHelper is currently a plain `public class`, so it has to become `public static class`. I still need to check that nothing instantiates it or derives from it. For the constraint-check class in this file, I need to confirm its declaration is already static and top-level, and make it so if not. The internal calls inside the file, such as IsValidFirstSelectionForConcentric(secondEval) from within IsValidSecondSelectionForConcentric, keep working unchanged as static calls. I'll leave them in that form.

Null is the edge case I care most about. An extension call on a null receiver does not throw at the call site. It just passes null in, exactly like the static form. IsValidForFixed's comment says a null eval flows through the null-conditional operator. WalkEvaluationHierarchy starts with `if (root == null) yield break`, so that guard still covers `null.WalkEvaluationHierarchy<…>(…)`. I also need to watch for resolution surprises. If IEvaluation or a derived type already has an instance member with the same name and compatible signature, the instance member wins silently. If another static class in an imported namespace defines an extension with the same name on IEvaluation, call sites become ambiguous. Both need a look across the project.

Other files probably change too. Some callers may switch to the receiver form for readability, but existing static calls remain valid, so none of them has to change. Any callers that can't see the OblaLio namespace, or OblaLio.Annotations for the walker, won't find the extensions until they import it. The static form keeps them compiling regardless. Making AnnotationHelper static is the only change that could break a caller, and only one that instantiates it or derives from it.

A test should pin down that each check gives the same result whether called statically or as an extension. Each should be run on representative inputs: a line, a circle, an ellipse, a spline, a point curve, a datum line for the midpoint case, and null where the check tolerates it. For WalkEvaluationHierarchy, the test should confirm that a null root yields nothing and that a small hierarchy gives the same sequence in both call forms. That makes clear the change is purely about calling syntax.